Callers can set name/value attribute pairs only while appending a new child element, through the extension that takes `attributePairs`. They also need to set such pairs directly on an element that already exists, such as a root, without writing their own loop each time.

In `FXmlElementExtensions`, the append-child helper creates the child and sets its text when the value isn't null. If `attributePairs` is non-null, it then walks the array two at a time. For each pair it calls `AddAttribute` with the name's `ToString()` and the raw value. That logic is buried inside the child-creation path, so anything holding an existing element has no way to reuse it.

I'll pull the loop out into its own public extension on `XmlElement` that takes the pairs array. The append helper will call it on the new child. Moving the null check into the loop condition keeps a null array a no-op. The `i + 1 < Length` bound keeps ignoring a trailing unpaired name, so current callers see no change. A test should check three things on an existing element. Pairs should become attributes. A null array should add nothing. An odd-length array should silently drop the last entry.